When a guest sign-in fails, the player sees the wrong error dialog. An unreachable server gives the generic sign-in failure message, and a server refusal claims the network is down. Each case should show its own message, so players know whether to check their connection or their credentials.

In LoginPage's guest login callback, the AuthKind.ConnFailed branch opens LoginErrorDialog with ErrorKind.Common. The final else branch, which covers AuthKind.Refused, uses ErrorKind.Network. The two kinds are simply crossed. A guest whose connection drops is told sign-in failed, and a guest whose stored password is rejected is told the server can't be reached. The fix is to swap the two ErrorKind arguments. The retry (GuestLogin) and back (BackToStartPage) callbacks stay the same, so retry behaviour does not change. I should probably also check whether the other login routes map these results the same way, but I'm leaving them alone here.

The test should cover both paths in one flow. First, with Host.Reachability set to NotReachable, starting a guest login should show "Could not reach the server." Restoring reachability and tapping OKButton should then retry and reach the main page, which shows the retry callback still works. Second, after reloading UpdatePage and storing a wrong Password_Guest, the same start should show "Sign-in failed."